Service methods that wrap their work in a connection-scope transaction break when one is called from inside another scope that is already open. The inner call's Complete commits the caller's whole transaction early, and its Close ends the scope, so the caller's remaining work runs outside the transaction and cannot be rolled back together. Nested calls should join the open transaction. Only the outermost Complete should commit, and only the outermost Close should end it.

The transaction-opening method, probably CreateTransaction, starts a new transaction only when the current scope has none. Otherwise it hands back the existing TransactionManager, so a nested call already shares the outer transaction. Complete and Close do not know about the nesting, though. Complete commits whenever a transaction exists, and Close disposes the current scope whenever there is one. The first inner Complete or Close therefore acts on the outer caller's transaction. That is the cause: sharing works on the way in but not on the way out.

I'll keep a per-scope counter, _depth. It is reset to 0 when a fresh transaction is begun and incremented on every opening call, so the first opener sits at 1. While _depth is above 1, Complete returns true without committing, and Close only decrements instead of disposing. At depth 1 both behave as they do today. Resetting to 0 on a new transaction keeps a stale count from carrying into the next transaction on the thread. The counter lives on the ThreadStatic _current, so it stays per thread like the scope itself. I still need to check whether ValidateOrCreateTransaction or Dispose should touch the counter. I also need to update the header comment.

Tests should first show that the single-level flow is unchanged. Closing without Complete leaves no inserted row, and Complete followed by Close keeps it, which is what the new scope test checks. A further test should pin the nested case: an inner Complete and Close must leave the outer transaction open. A later outer Close without Complete must still roll back the inner writes.